Closing the ALVOTIX main form through the normal window close should not tear it down. The view should stay alive and notify the presenter that it closed, and it should be disposed only once the application has prepared to close. The existing UI test should cover this lifecycle.

The test builds the form and subscribes to RelayUnionClick, RelayFunctionClick and RelayDelayClick. At the end it calls PrepareToClose and then Close, but nothing checks what a plain Close does before that. So the distinction between a user closing the window and a real shutdown goes untested. It matters because a presenter probably reopens or reuses the same view, and a disposed form cannot be shown again. I'm extending the existing test rather than writing a separate one, since it already has the form shown and an event log in _events.

The test should subscribe to ViewClosed and record "closed". Then it should call Close and pump messages with Application.DoEvents. It should assert that the form is not disposed and that "closed" is the last event. After PrepareToClose, a second Close should leave IsDisposed true. This only edits the test, so the form's close handling probably still needs checking to see whether it already behaves this way.